Messages logged before a log device is set are replayed later with the wrong timestamp and thread in their prefix: they show when and where the device was set, not when they were logged. Buffered messages should keep the time and thread of the original call. Setting the device should also not race with concurrent logging.

Right now, when no logger is ready, the logging path calls Remember with a lambda that calls GenerateTimestamp inside it. So the prefix is only built when Recall runs that lambda, on the thread that called SetLogDevice. Every early message ends up stamped with the replay moment and the wrong thread. The fix is to call GenerateTimestamp before Remember, keep the result in a local, and capture that string in the closure. I also need to correct the comment that describes the current behaviour.

SetLogDevice also checks _logDevice, assigns it and calls Recall without taking _lockObj, while the logging path does its ready check under that lock. A message can slip in between the assignment and Recall, or two callers can both pass the null check. So I wrap the check, the assignment and Recall in lock (_lockObj). That only holds if Recall and Remember don't take a different lock in a conflicting order, which I still need to check. A test should log before setting a device, wait, then set the device from another thread, and assert that the replayed prefix has the original time and thread.